When a StructuredUmlTypeVisitor visits a StringExpression, it only calls the StringExpression-specific step. The shared steps, such as the NamedElement and ValueSpecification handlers, are never called for it. A StringExpression is an Expression, so visitors that hook those common steps silently miss every string expression. It should be visited like any other Expression.

Right now Traverse_StringExpression returns only Visit_StringExpression(element). Its doc comment even says that no shared Visit_Connectable or Visit_NamedElement step is called. Other traversals, like Traverse_Stereotype, chain the whole ancestor chain with && before the type's own step. So a visitor overriding Visit_NamedElement or Visit_ValueSpecification gets nothing for a StringExpression. The fix is to make StringExpression traverse the Expression lineage. In order, that is Visit_Connectable, Visit_UmlElement, Visit_NamedElementExt, Visit_NamedElement, Visit_TypedElement, Visit_ValueSpecification, Visit_Expression, and then Visit_StringExpression. I'll keep the same base-to-derived, short-circuiting style as its siblings.

One edge case: with the && chain, a false from any earlier step now skips Visit_StringExpression. That is consistent with the other types. I'm inferring the ancestor order from the Expression hierarchy, and it probably should match whatever Traverse_Expression does, so that deserves a look. The doc comment needs rewriting too. A test should record the calls through VisitUmlType(AllUmlTypes.StringExpression, ...) and assert that it returns true. It should also assert the order NamedElement, ValueSpecification, StringExpression.